The data-access code in the MidaLia.dao namespace carries small maintenance problems that make it harder to read and trust. The stored-procedure methods keep the row count from ExecuteNonQuery in a variable that is never read, which suggests the count decides success when it does not. The query mappers create each row object through reflection rather than a plain constructor call. In the Oracle branch of PagingSqlText the local names give no hint of their role. I want this tidied so the code says what it does, with no change to results, generated SQL or the values callers get back.

The stored-procedure method in this file declares `result = -1` before its try block. It assigns the return of ExecuteNonQuery on both paths, the Database path, which runs inside the transaction when `isTran` is set, and the plain command path. It sets the variable to -1 again in the catch. Nothing ever reads it. The method returns true, the single output value, the list of outputs, or false after an exception. The comment above the call already says providers report -1 for procedures that suppress row counts, so only an exception means failure. The other file's stored-procedure method has the same unused `num`. A reader who sees the count stored will likely think it is checked, which is the wrong lesson here.

I'll drop the variable in both files and call ExecuteNonQuery only for its side effect. The Database path needs care. The current code chooses between the two overloads with a conditional expression. C# does not accept a conditional expression as a statement on its own, so once nothing is assigned I have to write it as an if/else calling `db.ExecuteNonQuery(cmd, tran)` or `db.ExecuteNonQuery(cmd)`. I could keep the ternary by assigning to a discard, but a plain if/else reads more directly. The catch block keeps setting `ErrorString` and falls through to `return false`, so failure reporting stays as it is.

In the reader-to-object loops, `(T)Activator.CreateInstance(typeof(T))` becomes `new T()`. This compiles only if T carries the `new()` constraint. I need to check the generic method signatures in both files. If the constraint is missing I have to add it, and then every caller must pass a type with a public parameterless constructor. Those types would already throw at runtime under Activator, so the constraint mainly moves that failure to compile time. Still, the call sites deserve a look. I'll also confirm that nothing relies on Activator reaching a constructor that `new T()` cannot. Internally `new T()` may go through Activator anyway. The gain is readability and the compile-time check, not speed.

In PagingSqlText's Oracle branch I'll rename `sqlstr` and `sqlstr2` to `head` and `foot`, because they are the text wrapped before and after the inner query. `beforesign` becomes `fieldName`, since it holds the outer select list, and the split array `asp` becomes `fields`. The logic itself stays the same: the upper-cased SELECT removal, the search for FROM, skipping lists that contain `*` or `(`, taking the last whitespace token as the alias, removing the table prefix, and trimming the trailing comma. The ROWNUM bound of offset plus page size and the `RN >` offset condition are unchanged, and so is the string that comes out. I'll keep the existing comments where they are, since they still describe the renamed code.

There are a few edge cases to keep in mind, and I am not changing any of them. `f` can be -1 when there is no FROM, and Substring would then throw. A mixed-case `from` works only because the text was upper-cased first. With filterRN false, the select list stays `*`. The stored-procedure paths behave the same whether or not there is a transaction.

Tests should pin down that the Oracle paging output matches exactly for filterRN true and false, with aliased fields, prefixed fields, and lists containing `*` or parentheses. They should also cover a procedure with no outputs returning true, one output, several outputs, an exception returning false with ErrorString set, and a mapped query filling objects as before.